On the main window, the "play on the web" button does not play anything. It only opens the sign-up link. A successful launch also ends in a plain message box instead of taking the player into the game. The button should start the game like the main button does, and a launch should open the game page in the built-in browser. When something is missing, the player should see a clear error instead. The progress area should also show whenever the game is installed, even if no build information has loaded.

Right now the Strings.Cs branch of the click handler calls OpenLink with CurrentBuild?.LienKet?.DangKy, so the web-play button opens registration. HandleLaunchResult only shows an informational dialog, so even a successful launch goes nowhere. I plan to route Cs to StartGame(). HandleLaunchResult will then hand the session to Game.bkd, passing ServerBackground.GocTrang(BaseUri, CurrentBuild) and the title. That reuses the existing launch path rather than building a separate web-only flow. ShowProgress currently requires CurrentBuild != null. I'll widen it to also accept GameFolder.CoGame, so an installed game still shows progress when the build list has not loaded.

The edge cases are the broken setups. Under Mono there is no WebView2, so Game.bkd can be null. The start path probably has to notice that before it tries to reach the API, and report an error rather than throw. I still need to check that StartGame does this. Once a browser hook exists, the next failure with no build loaded should be the missing API address. The test should pin that order. With bkd null, the single error should begin with aN||Gz|. After setting bkd to a throwing delegate, it should begin with aN||jZ|. bkd must be reset in a finally block. The test waits on isBusy. I'll also change VaoTuCuaSo to press the window's main button instead of calling PrepareGameAsync by reflection, then wait until IsClosing clears. That way both tests follow the real user path.